The officer cell raises its UI events with bare integer IDs, 1001 for choosing an officer and 1002 for interacting. The listener on the assist interact panel has to match those magic numbers by hand. A mismatch would fail silently, and nobody can search for who raises or handles these events.

Right now the cell fills a varStore with the cell index, the general's objIndex (or -1 when there is no General), and the isClick flag. It then dispatches a UIEvent with 1001. The interact path builds a store of objIndex (or -1), the ChoiceOfficerType, and the index, and dispatches with 1002 in both branches. Only the empty-officer branch also calls OnSelectItem. The numbers carry no meaning of their own. The same cleanup is going on elsewhere, where blue-diamond cells swap 15000, 10003 and 2000x for named fields on BDWelfarePanel.

I'll follow that convention and point at named IDs owned by the receiving panel, AssistInteractPanel.OFFICER_CHOICE and ON_INTERACT. A local constant in the cell would leave the sender and the receiver still able to drift apart. Those fields have to exist with the same values, 1001 and 1002, so the payloads and their order stay unchanged. Someone still needs to check that the panel's listener uses the same names. A test should confirm that both event paths still reach their handlers with the same store contents.